When the program opens a saved JSON settings file, it keeps every outdoor entry except the extra fresh-air units. That includes the module entries the output writes after a combined outdoor unit, which have a non-zero ParentID. These children should not come back as outdoor settings in their own right. Reading should keep only the top-level outdoor units, plus the first top-level fresh-air unit as it does today. The test should show this.

Today the reader builds extraFreshSettings from the top-level entries, those with ParentID == 0 and UnitType Fresh, and skips the first one. It then keeps every other entry in jsonSettings.OutdoorSettings, so any entry with a non-zero ParentID passes through. The existing test depends on this. It sets the second outdoor unit's ParentID to 1 and expects "OU-1", "OU-2", "PAE-1", which means a child survives as if it were a top-level unit. The modules that the output adds after a combined unit are only a by-product of writing. They probably get rebuilt from their parent, so reading them back as separate outdoor settings doubles them. I plan to filter to ParentID == 0 first and then apply the existing Except on the extra fresh-air units. Dropping only children of certain unit types would also work, but the rule is that only top-level entries are read, so the simpler filter is the right one. Ordering is unchanged because Where and Except keep the source order.

For the test, I am leaving the two top-level units as they are. I am inserting a module with No 3, ParentID 2 right after OU-2, which matches where the output places children. The fresh-air units move to No 4 and No 5. The expected names stay "OU-1", "OU-2", "PAE-1", which pins down both parts of the rule: the child is gone, and only the first fresh-air unit remains. The test name and comment need updating to say top-level. I still need to check whether anything else calls this reader and relies on the child entries being present.